When synced folders get a new icon, the notice that lists the updated folders should show each folder's own name. For paths that use forward slashes, as on non-Windows systems, it shows the whole path instead. Each entry should be just the folder name.

In the cloud timer, when a synced folder's icon name differs from the stored one, the code refreshes the icon and updates the list. It then adds a line to carpetasEliminadas with the text after the last backslash of itemCarpetaSinc.Camino. The position comes from LastIndexOf with a backslash. A path separated only by forward slashes has no backslash, so the position is -1 and the substring is the whole path. The aviso then lists full paths rather than names.

I'll find the position with LastIndexOfAny over both '\\' and '/'. That keeps the existing -1 fallback for a bare name and handles mixed separators, because whichever comes last wins. Path.GetFileName would also work, but a trailing separator would give an empty string, and its separators depend on the platform. The substring arithmetic doesn't change, and the comment needs to mention the slash. The test should drop a folder, change its .cf icon, run TimerCloud, and check that the message contains the folder name alone on its own line.